The "vendas por operador / hora" report (PDV_Vda_Oper_AnalitHora) should total each operator only from that operator's own rows. Two figures are printed per operator. The first is the net, meaning sales less surcharges. The second is the till, meaning sales plus the opening amount. When several operators fall in the selected range, these figures must not pick up values from another operator or carry amounts over from one group to the next. Managers compare operators by these numbers, so each block has to stand alone. I want that behaviour pinned by a test with two operators.

First I need to pin down exactly where the report builds the net (Text47) and till (Text67) values, because the operator blocks are where mixing would show. My guess is that these figures come from accumulators filled by band event handlers, or from a sum over the whole data source, and not from a total scoped to the operator group. Either would let one operator's values leak into the next block, or repeat the first block's values. I still need to read the group header and footer handlers to confirm which it is.

I would rather have each total come from the operator group's own rows than patch a running variable by resetting it somewhere. A reset is easy to put in the wrong band, and the sibling reports already show that totals summed by handlers are fragile. The net should be the operator's sales less their surcharges. The till should be those sales plus the operator's opening. The opening is the sale recorded under movement code 101. Ordinary sales go under movement 100. If the opening is counted as a sale, or a sale is counted as an opening, the figures go wrong even when the grouping is correct.

There are edge cases in the data. The surcharge is stored twice: on VDAPDV.VLRACRES and on VDAFORMAPGTO.VLRACRES. Subtracting it from both would count it twice. The opening sale has no payment-form row, so any join to VDAFORMAPGTO must not drop the opening from the till. The other operator's opening must not appear in this operator's till either. I also need the filters on date/hour range, operator range and PDV range to keep using their bounds as they do today.

The test sets up two operators on separate PDVs on the same day. Operator A opens with 100 and sells 52, which includes a surcharge of 2. Operator B opens with 90 and sells 30 with no surcharge. Both pay through one form, and the 101 movement code is inserted. After running with the range covering both, I expect the net to print "50,00" then "30,00" and the till to print "152,00" then "120,00", one value per operator in order. Those numbers rule out double-subtracting the surcharge, dropping the opening, and leaking values between operators.